Grepping a file can crash when the pattern matches an empty string at the very end of the text, such as `$` or `x*`. After a match that spans several lines, the line numbers reported for later matches are too low. Both should work: empty end-of-text matches must be handled, and line numbers must stay accurate after multi-line matches.

The line table holds the start offset of every line, followed by a final entry equal to the text length. When the text ends in '\n', the last line start is itself the text length. The first loop advances currentLine while the next entry is at or before match.Index. An empty match at text.Length therefore walks onto the final entry and then reads one past the array. The existing comment's claim that currentLine + 1 is always in range is false there. I will bound that loop so the end entry is never taken as a line start. For that bound to mean anything, the array's length has to mark exactly where the entries end. The grow-only copy only handles the case where the array is too small; I think an array that was allocated too large is left with unused slots. So I will fit it with Array.Resize to i + 1 in every case.

Separately, the loop that walks across a multi-line match bumps currentLine but not line. Every later match is then reported some lines short. It needs the same increment the first loop does.

Tests should cover `$` on text with and without a trailing newline, an empty text, and a match spanning two lines followed by another match, checking its line number.